On a machine with no speech voices installed, the voice list on the Audio tab of the system administration form is empty. Clicking the test-voice button then throws. Saving the voice selection can also throw when no voice was saved before. Both actions should finish quietly so the form stays usable.

The voice-save code writes and notifies whenever newVoice is null, and otherwise compares token Ids. That comparison reads savedVoice.VoiceToken without checking savedVoice. If context.CurrentVoice was null to begin with, which is what happens with no voices installed, choosing a real voice dereferences null. I'll treat a null savedVoice as a change too, so the new voice is written and NotifyVoiceChange fires, in line with the existing comment that a null selection is always written and notified.

In btnTestVoice_Click, an empty combo gives a null SelectedItem. The cast succeeds, and then reading context.CurrentVoice.Name throws. There is nothing to speak, so the handler should return early before it touches context.CurrentVoice. That also avoids swapping in a null voice and restoring it afterwards. A test should drive the admin form with an empty voice list, invoke btnTestVoice_Click on the Audio tab, and check that nothing is thrown and the form still closes through btnBack_Click.